The key handlers in the transparent button control compare e.KeyValue against bare numbers such as 37–40 and 13. Readers have to decode what each number means. The handlers should say which keys they mean by name, so the arrow and Enter behaviour is obvious at a glance. Behaviour must not change.

Right now the switch on e.KeyValue uses raw codes. 37 and 38 call Parent.SelectNextControl backward, 39 and 40 call it forward, and 13 raises OnClick(null). Unlike the sibling control, these cases carry no trailing comments at all, so nothing at the cases names the keys. The fix is to cast the System.Windows.Forms.Keys members Left, Up, Right, Down and Enter to int. Those enum values equal the same codes, so the compiled constants and behaviour are identical, including the wrap and tab-stop arguments and the null event args passed to Click handlers.

Switching on e.KeyCode instead might read cleaner. But it changes the type being matched, and the rest of the project switches on KeyValue, so the int cast keeps things consistent. The same cleanup belongs in the other key handlers that still use raw codes. That includes the grid's F2, Back and F5 handling and the handlers for F1–F4, Escape, ShiftKey, F19 and F20. Any comments that spell out the numbers should be reworded there as well. A test should confirm that arrows still move focus in both directions and Enter still raises Click.